The SnapCreator service proxies, EngineClient, RbacClient, StorageClient and ExtendedRepositoryServiceClient, can still be built from an endpoint name in app.config. Nothing in the module supplies that config, so clients should only be created from an explicit binding and address.

Right now EngineClient has three constructors that take an endpointConfigurationName, with or without a remote address as a string or an EndpointAddress. They pass it to the base ClientBase constructor, which looks up a named endpoint in the application configuration file. That lookup only works if a matching config section exists. In a PowerShell module that is probably never the case, so these overloads are dead at best and fail at runtime at worst. Whoever connects should build the Binding and EndpointAddress in code and use the (Binding, EndpointAddress) constructor, which I keep.

I delete the three config-based overloads and leave the default and binding/address constructors as they are. The same cleanup goes into RbacClient, StorageClient and ExtendedRepositoryServiceClient so that all the proxies match. Call sites still need checking: any code using a string overload will no longer compile. A build plus a connection test through the binding/address path should cover it.